The enemy U-boat script works, but it is hard to read and maintain. It is full of throwaway temporaries, meaningless names like `_v` and `_x`, dozens of empty `else { }` blocks, an empty explicit constructor on a MonoBehaviour, and an empty `Main()` method that does nothing. Anyone touching the depth clamp, the depth-window calculation or the targeting buttons has to read past all this noise.

I want the script cleaned up so its intent is obvious, with descriptive names and no dead branches. The boat's behaviour in game must stay exactly the same.

Today the script clamps the hull depth in a roundabout way. It writes the literal -2 into an int and copies the position into one temporary. It then chains the assignment through an unused float and a second unused Vector3. The depth-window maths uses `_v` and `_x` for the ship's depth into the window and the window height, and the comment below them has to explain what they mean. In `OnGUI`, both `GUI.Button` calls store their result in a bool that is checked once. Nearly every `if` also ends in an empty `else`. None of this does anything. It only makes the nesting hard to follow.

The fix is a pure readability pass. For the clamp I use one local `position`, set its `y` to -2 and assign it back. The int-to-float conversion goes away because the literal is used directly, and x and z are still preserved. I rename `_v` and `_x` to `depthIntoWindow` and `windowHeight`. I also drop the extra parentheses in the `I` expression, since `a / b * 10` evaluates left to right exactly like `((a / b) * 10)`. A zero window height still behaves as before. The button results move straight into the `if` conditions. I considered keeping the temporaries with better names, but each is used exactly once, so inlining reads better.

Two removals need more care than the rest. The empty public constructor is the same as the implicit default one. Unity discourages explicit constructors on MonoBehaviours anyway, so dropping it changes nothing. `Main()` is `public virtual` and empty. Removing it is only sound if no other script calls it or overrides it. That probably holds, but I still need to search the project before I delete it. All the empty `else` blocks can go. I have to make sure each closing brace still pairs with the right `if`, because the nesting inside the GUI code is deep and a brace slip would silently change which branch the tag and collider changes belong to.

The edge cases I want to preserve are these. When `UI == 5`, the button sets `NodeSystem.TorpedoTarget`. Any other value leads to the branch that sets `ShipController.target_depth`, sets `depht_controll_bybutton` and shows the "潜至" message. The locked branch still clears the tag and disables the collider. `I` is still only used when it is strictly between 0 and 10. No other code files need changes if `Main()` turns out to be unreferenced.

For tests, I would pin down these cases. A boat placed above y = -2 ends up at exactly -2 with x and z untouched. With the window values in the script, a main ship at -19 gives `I` = 5, as the comment states. Clicking the marker at `UI == 5` sets the torpedo target, and clicking at other values drives the ship's depth control. A quick play-mode run comparing the old and new behaviour should show no difference.